When the card screen asks for an authorisation, the card processor's answer reaches the screen only after the request has already returned. Code that checks the status right after ProcessCC succeeds still sees the old text. It is also unclear which thread the message arrives on once the link has been used from elsewhere. The card answer should be shown on the screen's own thread before the request returns, so the screen and the caller agree on the result.

When a message arrives for the CC or PAD adapter while a send is waiting, the reader posts OnShowData to the saved screens' context. It then sets the waiter's Answer and Done right away. The send on the screen thread therefore wakes and returns first, and the posted ShowData runs only afterwards. A handler that updates a label through Invoke lands too late for the code that called ProcessCC. On top of that, Exchange only ever sets mContext and never clears it. A send from a non-screen thread still has its messages marshalled to a form that may not be pumping.

I mean to pass the waiter into OnShowData and set Done only after ShowData has been raised. The waiting send then resumes once the screens have taken the message. Messages with no waiter, and answers for other adapters, keep their current paths; the latter just set Done and return. Exchange records the context from the current thread on every send, or Nothing when it is not a Forms context. This follows "last used from". The wait inside Exchange needs a look, because it must let posted work run on the screen thread, or the two will block each other. If the handler throws, the error is logged and Done must still be set. The test runs a form, calls ProcessCC from its Shown handler against a fake server, and checks two things: the label already holds "AA:111111" when the call returns, and ShowData was raised on the form's thread.